Committing an agent executable update fails when the running agent still maps the superseded image, because its rollback copy cannot be deleted yet. A finished update should stay committed. The rollback copy and journal should remain until the watchdog restarts the agent, and not abort finalization.

During finalization I check the backup against previousHash, then remove the backup and the journal with DeleteInternalFileStrict. The strict delete throws when the file is in use. A live agent process still maps the old image it was started from, so removing its rollback copy fails. The exception then reaches the catch for `original` and turns a completed update into a failure. The hash check must stay strict, because it guards that the backup really is the previous executable. Only the removal is mere cleanup.

I will switch both removals to a best-effort TryDeleteInternalFileForCleanup. The journal is removed only when the backup is actually gone. Otherwise the journal would vanish while an orphaned backup remains with nothing to record it for a later cleanup pass. Because the backup removal now runs even when no previous hash exists, the helper probably has to treat an absent file as success. Otherwise the journal would never be cleared on a first install, and I need to confirm that. A test should lock the backup during finalization and assert three things: the update still reports success, both files remain, and a later cleanup once the lock is released removes them.